The clearing view shows wrong amounts for several stations. For acceptance "23701002" the per-sale deduction is 1000 € instead of 10 € for each net sale. On the "von Clearing" side, the deposit (Pfand) has the wrong sign. For "23701001", half the sales price should be applied, but a different share is used. As a result, "von Clearing" is often not the mirror image of "an Clearing", so the two sides of a settlement do not cancel. Both figures should be computed consistently, with "von Clearing" always equal to the negative of "an Clearing".

In the clearing view, Clearing1 ("an Clearing") and Clearing2 ("von Clearing") are built from the text boxes for sales price, net sales count, rounds price and deposit price, with branches per acceptance. For "23701002", Clearing1 is the sales price minus the net sales count times 1000, minus the rounds price, plus the deposit. Since every amount here is a euro value formatted with two decimals, the factor 1000 is wrong. The intended deduction is 10 € per net sale.

Clearing2 is written independently in each branch, and that is where it drifts. Every branch starts from deposit plus rounds price and then subtracts the sales share. For "23701002" it also subtracts the per-sale amount again instead of adding it back. The "23701001" branch takes 40 percent of the sales price, while the sibling "23701004" takes half. Since the settlement must balance, Clearing2 should simply be the negation of Clearing1 in every branch. That means the rounds price is added, the sales share is subtracted, the deposit is subtracted, and for "23701002" the 10 € per net sale is added back.

I could just compute Clearing2 as minus Clearing1 in one place. But the branches are laid out side by side and each reads like the formula a clearing clerk would check, so I'll keep the explicit per-branch expressions. I'll bring each one into the exact negated form and document the invariant in the comment near where rabatt is set up. That comment already explains that only "26122001" uses rabatt, so it is the natural place to note the 10 € per net sale for "23701002" and that "von Clearing" mirrors "an Clearing". I still need to look at the Clearing1 branches for "23701001", "23701004" and the plain else case. If the "23701001" one does not also use half the sales price, the mirror property breaks there.

Some edge cases to keep in mind. The net sales count is parsed as an int, and if it can be negative when returns outnumber sales, the per-sale term flips sign on both sides together, which is fine. The values are floats, so exact equality between Clearing2 and minus Clearing1 need not hold even when the same terms are evaluated. Summation order differs, though, so rounding could differ in the last bit. The existing parse calls will still throw on non-numeric text. I'm leaving that as it is here.

A test should set fixed values for sales price, count, rounds and deposit for each acceptance ("23701001", "23701002", "23701004" and another code). It should assert that Clearing2 equals the negative of Clearing1 within a small tolerance. For "23701002" it should also check that each net sale reduces "an Clearing" by exactly 10. A nonzero deposit must move the two sides in opposite directions.